When a user taps a consignment in the consignment list and loading it fails, for example because the web service returns a 503, nothing is reported. The background thread throws, and the user is left with no message and no clear state. The list should stay open and show a warning with the error text. Opening the lines screen should also let the list learn when that screen finishes saving.

In the list's item-click handler, a background thread builds a Guid from the row's Tag and calls PritaRia.Consignment.Load. It then starts ConsignmentLinesActivity with the user and consignment serialized as extras, calls LoadDetails, and finally hides Progress. None of this is guarded. If Load throws because the service is down, the exception escapes the thread and the user gets no warning. Progress.Hide probably never runs either. I'll wrap the body in a try/catch. On an error, RunOnUiThread shows an AlertDialog titled Msg_Warning with ex.Message plus a marker naming the handler, "(ConsignmentListActivity.lstViewConsignments_Click)". Progress.Hide stays after the try/catch, so the spinner goes away on both paths.

I'm also switching from StartActivity to StartActivityForResult with request code 1. The pallet allocation screen now calls SetResult(Result.Ok) before Finish, and the list should be in the same result chain. How results pass back from the lines activity still needs a look. A test should open the list, take the service down, and tap row 0. It should then assert that the screen is still ConsignmentListActivity and that a "Warning | Web Service Response Error (503" dialog appears.